The message dialog, a fullscreen DialogFragment showing an image and a text, loses its content or crashes when Android recreates it, for example after rotation or process restore. Android needs a no-argument constructor and the image and message resource ids kept across recreation. The dialog should come back intact.

Right now MessageFragment only has a constructor that takes resMessage and resImage and stores them in fields. When the system restores fragments, it instantiates them through a public parameterless constructor. There isn't one, so restoration fails. Even with one, the fields would be zero because nothing persists them. OnCreate just sets the NoTitle, translucent fullscreen style.

The standard fix is to put both ids into a Bundle set as Arguments in the existing constructor, since the framework saves and restores Arguments automatically. I then add an empty public constructor and read the ids back in OnCreate when Arguments is non-null. I keep the field assignments in the parameterized constructor so existing callers behave the same. I prefer this over saving in OnSaveInstanceState because Arguments also covers fresh recreation from the back stack. A test should rotate with the dialog open and check that the same image and message reappear without a crash.